Three user lookup methods in the ELLERIXChat.Users code swallow any exception. They log it and then return whatever `dt` holds, which is probably empty or null. Callers can't tell a failed query from a real "no rows" result. Failures should reach the caller, and the existing error logging should stay.

Each of these three methods wraps its work in a try block. The catch calls TextLog.Error with the workspaceId, the tag "garronor", and the message plus stack trace. Execution then falls through to `return dt`. So a database or parsing failure looks exactly like an empty result, and callers can't react to it. They might show "no users", retry, or surface the error, and right now they can't choose. I'll keep the logging and add a bare `throw;` after it. That preserves the original stack trace, which `throw ex;` would reset. Wrapping the exception in a new type would change what callers have to catch for no real gain.

The behaviour change is intentional, but every caller of these methods now needs a look, since some may rely on never getting an exception. Those callers are probably among the other files changing. A test should force the inner call to fail and assert two things: the same exception propagates, and TextLog.Error was still called once.